In the config-loading path, the task that applies a loaded config uses the names `pcfg_` and `pcfg2` for its state parameter and cast result. These names say nothing about what they hold, so the code is hard to read. I want clearer naming and no change in behaviour.

Right now a lambda is passed to `new TaskFactory().StartNew`. It takes its state as `pcfg_` and casts it to `Dictionary<string, string>` in a local `pcfg2`. That local then goes through `Dispatcher.Invoke` at `DispatcherPriority.Normal` to `OnConfigInternal`, and `SetProgButton(true, true)` is called after it. The names look like a trailing-underscore and numbered-copy habit and do not say what the value is. I'll call the parameter `state`, which matches what `StartNew` hands over. I'll call the cast result `loadedConfig`, since it holds the values from the loaded file that the nearby comment talks about.

This is only a rename. The cast, the dispatcher priority, the posting from a task so the apply runs in a later dispatcher pass, and the `SetProgButton` call all stay the same. Both names are local to the lambda, so nothing else in the file needs to change. A test has no new behaviour to check. The existing path should still apply the loaded config and mark the view as edited.